The lobby chat panel does nothing at the moment. The Global and Friends tabs never show any messages. Clicking a tab does not switch the selection, and no tab reports itself as selected. Typing into the message field and submitting sends nothing. The panel needs to work as a real chat. It should join a channel for each tab and show what arrives on each channel in that tab's list, with the sender's name. Submitting a non-empty message should post it, under the player's nickname, to the channel of the selected tab. Players can then talk to everyone or to their friends from the lobby.

Right now nearly every member of the chat view model is an empty stub. Start, Initialize, UnsubscribeEvents and OnDestroy do nothing. The SelectedChannel getter returns the enum's default, and its setter drops the value. IsChannelSelected always returns default, and TabClick and SelectChannel are empty. The bindable GlobalMessages and FriendsMessages return default, and their Get helpers return null. The scroller cell callbacks leave the cells untouched. OnSubmit, OnInputValueChanged and SendChatMessage ignore their input. So nothing is held, shown or sent. The rest of the plumbing is already in place: the bindings, the two scrollers, the ChatChannel enum, and FriendsStorage with its chat client.

I'll keep two plain lists of ChatMessage, one per tab, and have the collection getters wrap them in a new Collection each time. BuildFriendsMessages already exists and suggests some filtering or composition. For now I'd rather have both tabs show exactly what their channel delivered, so I leave that method alone. I also keep the text the input field last reported in a field, because OnSubmit takes no argument. After sending, I clear that field.

For receiving, Initialize hooks FriendsStorage.Instance.MessageReceived. It subscribes to one chat channel per tab, taking the channel names straight from the ChatChannel enum so that the names match on both sides. It returns early if it is already subscribed or if there is no storage instance, so a repeated call cannot attach the handler twice. OnDestroy unsubscribes the handler. Start calls Initialize.

The handler expects a two-element string array: the sender's display name, then the text. It ignores anything else, so a malformed payload cannot break the panel. The sender id comes from the chat itself, and the time from AccountManager.PreciseTime. Messages on the Friends channel go to the friends list. Everything else goes to the global list.

When sending, I publish to the selected channel's name using that same pair. The name is the local profile's nickname, and the text is trimmed. Blank or whitespace-only input is not sent. I don't append the message to a list locally. The sender is subscribed to the channel too, so the message probably comes back through the same handler. Relying on that avoids showing it twice, but it needs a check against how the chat client echoes publishes.

After a message is added, RefreshMessages raises property changes for both collections. It then re-runs each tab's cell callback over that scroller's existing cells, since the binder may not re-render cells that are already visible. Each callback sets up the cell's ChatMessageViewModel with its message. Tab handling is simple. SelectChannel stores _selectedChannel and raises a general property change, so that IsChannelSelected and SelectedChannel re-evaluate. TabClick and the property setter both go through SelectChannel.

A test should connect two players through FriendsStorage, with the panel's lists wired to scrollers that use ChatMessageViewModel rows. It should check that a message submitted on the Global tab shows up in the other player's global list with the right sender name and text, and not in the friends list. It should also check the reverse case for the Friends tab. Finally, it should check that a blank submission posts nothing, and that clicking a tab changes which channel reports as selected.